MBoxReader, along with several other places that deal with bytes, refers to helpers through unreadable placeholder names: the line reader class, its read-line method, the CR/LF byte sequence and the ASCII encoding. Nobody can tell from reading the code what it does. I want these references to use clear, descriptive names so the mbox parsing is easy to follow and maintain, with no change in behaviour.

MBoxReader wraps its stream in a line reader whose type is named ___00__0_0, and it pulls lines with ___(). When a blank line has been held back and a later line follows, it writes a two-byte terminator from __0___00__._0. It writes the same terminator after each line. ParseFromLine decodes the "From " line through ___000000_.__00 and splits it on spaces into at most three fields. The same opaque names turn up in the Uuencoder, the Uudecoder and the MIME multipart parsing, and other opaque names turn up in ByteUtils.Replace and IssuerAndSerialNumber. That makes every call site hard to check. This is a rename, not a behaviour change. The line reader becomes ByteLineReader with ReadLine, the terminator array becomes CrLf.Bytes, and the encoding becomes the framework's Encoding.ASCII, which needs a System.Text import here. I could instead add comments beside the cryptic calls, but comments drift, and real names make each caller explain itself.

The risk is that ___000000_.__00 might not be plain ASCII, or that the CrLf array might not be exactly CR, LF. The code writes 2 bytes from it, so its length matters. I still need to check both definitions before swapping. Every other user of these helpers has to move to the new names too, and the other opaque names in those places go to HexString.ToBytes and BytePattern.FindAll. Tests should check that an mbox with several messages splits the same as before. That means the right message bodies, blank lines restored as CRLF, and From-line fields parsed the same.